The tree-node action constructor (NewChildTreeNodeAction) now uses different parameter names. The logical-function container node still passes its image key and new/paste handlers under the old names, so it no longer matches the constructor and will not build. It needs to match the current signature.

There is also a wrong error message. Pasting an unsupported node into this container raises an error that names the function-monitor node type, but the check is for advanced logical functions. That points users and maintainers to the wrong type. The message should name the type the check actually requires.

This node builds two NewChildTreeNodeAction entries, one for basic and one for advanced logical functions. Each passes the node type, a Guid built from a DmsImageResourceKeys constant, and the create and paste handlers as named arguments. The constructor's parameters appear to be called guid, newHandler and pasteHandler now. The relay node gets the same rename, so the old names imageResourceKey, newChildHandler and pasteChildHandler probably no longer resolve. I'll keep named arguments rather than switch to positional ones. Named arguments keep each Guid and handler clearly tied to its role, and they still bind correctly instead of silently swapping if the parameter order ever shifts. The values stay exactly the same: same node types, same image keys, same handler methods. Only the names change.

The paste path for advanced logical functions rejects nodes of any other type with an ArgumentException. Its text names DmsConfigurationNodeTypeProvider.DmsXmsiFunctionMonitor, and the comment above it admits that this does not match the check. I'll make the interpolated type DmsXmsiAdvancedLogicalFunction so the message states the real requirement. Once the message is correct, that comment describes a mismatch that no longer exists, so it still needs a look. Other callers of the constructor probably need the same rename, and the build will find them.

A test should check that pasting a node of the wrong type into this container throws ArgumentException, and that the message names the advanced logical function type rather than the function monitor. Simply building the project confirms the renamed arguments.